The proof-of-delivery screens hard-code the signature status codes 1001, 1008, 1009, 1010 and 1011 as bare integers. They are used in the cell display-text handlers that turn a status into a localized label and in the row-style handlers that colour rows green, yellow or red. The same magic numbers are repeated across several forms and a warehouse filter, so a reader can't tell what 1010 means without a comment, and a typo or a change to a code would silently break things. Refer to these statuses by their domain names everywhere instead. Labels, colours and filtering must behave exactly as today.

In this form the custom display-text handler checks a column whose upper-cased field name is "SIGNATURE_STATUS". It compares e.Value against 1001, 1008, 1009, 1010 and 1011, and only when the value is a non-null boxed int. Each match gets a localized string, and anything else gets an empty string. The row-style handler only styles rows with a non-negative handle that are not selected. It casts the row to ResponseProofOfDelivery and colours it from Signature_status: 1009 gives #CCFFCC, 1010 or 1011 gives #F3F68A, and 1008 gives #FFCCCC. The numbers carry no meaning by themselves. Another place already has to keep comments that map 1009, 1011, 1008 and 1001 to POD_* names. That is the real problem: the meaning lives in comments and resource keys, not in the code.

The domain already has a status definition in WMS.Domain.Enumerators, EnumStatus. It has members named POD_PACKAGES_ON_TRUCK, POD_UNSIGNED_AND_UNDELIVERED, POD_SIGNED_AND_FULLY_DELIVERED, POD_SIGNED_AND_PARTIALLY_DELIVERED and POD_SIGNED_AND_UNDELIVERED. I'll add the using and swap each literal for its named member. One option is a local const block in this form. That would just move the duplication around, because the same codes appear in at least two other forms and the warehouse filter. The shared domain definition is the single source of truth. Restructuring into a dictionary lookup or a switch is tempting, but I'll keep this purely a naming change so the behaviour is obviously identical.

The comparisons need to stay integer-typed. Convert.ToInt32(e.Value) and Signature_status are compared with ==. The warehouse filter also assigns the members into an int status variable. So EnumStatus probably exposes these as int constants rather than enum members, since a real C# enum would need casts in those spots. I should check the definition before relying on this. I also need to confirm each member's value matches the literal it replaces: 1001 for packages on truck, 1008 for unsigned and undelivered, 1009 for fully delivered, 1010 for partially delivered, and 1011 for signed and undelivered. The resource keys "Status_POD_SINGED_AND_..." have a typo, but they are lookup keys, so I leave them alone.

Some quirks stay as they are. The "is int" guard still sends a status boxed as any other numeric type to the blank text. Status 1001 still gets no row colour. Partially delivered and signed-but-undelivered still share one yellow. The other proof-of-delivery forms get the same substitution in their display-text and row-style handlers. The warehouse screen gets it in both its cbSignatureStatus filter switch and its row colouring.

A test should pin down the mapping itself. Each named member must equal its former literal, and a given status must still produce the same display-text key and the same background colour. It should also check that values outside the five, and non-int values, still show as empty with the default background.